The client web pages that lock a job before they change it do not build right now. They name the lock levels and the server setup through namespace imports and short forms that no longer resolve, or that resolve to more than one thing, because the lock-level enum now lives under the job service's ticket namespace. The upload and commit pages should compile again and keep the same behaviour. They should still take an exclusive hold on the job for committing and for PDF uploads, and still find the server's upload folder.

Right now this page takes a job id and, when it is positive, calls AccessJob.Access with TicketSvc.LockLevel.EXCLUSIVE and either CommitProcess or UploadPdfFileViaHttp. The bare TicketSvc only resolved through the old imports. The page also builds upload paths from ElecrocSvc.ElecrocSvc.Instance.ServerSetup, and that doubled form resolves through the enclosing Beldevo.Brabetra namespace even without a using Beldevo.Brabetra.ElecrocSvc. The LockLevel enum now sits in Beldevo.Brabetra.JobSvc.TicketSvc. In it EXCLUSIVE, WRITE, MAM and Edit all alias Write, and Release aliases None. So the old names no longer bind the way they did, and the stale import probably adds ambiguity.

I qualify the lock level as JobSvc.TicketSvc.LockLevel.EXCLUSIVE. Since we are inside Beldevo.Brabetra.Client, that partial name resolves through the enclosing Beldevo.Brabetra namespace. I also drop the ElecrocSvc import and shorten the singleton access to ElecrocSvc.Instance.ServerSetup. Adding a using for the ticket namespace would also work, but it could bring in ResType and TicketService unqualified and cause new clashes. Qualifying each call site matches what the sibling pages do for WRITE, MAM, Release and Edit. I still need to check that ElecrocSvc.Instance resolves to the right type once the import is gone.

EXCLUSIVE now maps to Write. Commit and PDF upload should therefore behave the same as the WRITE callers on other pages, and that seems right for calls that change the job's files. The other pages need the same qualification and stale-import cleanup. A test should pin down two things: the project compiles, and LockLevel.EXCLUSIVE equals LockLevel.Write. It should also check that the upload path is still ServerSetup followed by "\Upload\".